The ImPlot wrappers `SetNextLineStyle` and `SetNextFillStyle` name their numeric parameters `weight` and `alphaMod`. These names are vague, and `alphaMod` does not say what it changes. Callers who pass these arguments by name should get clearer names that say what each one controls: the line weight and the fill alpha. The -1 default, which keeps the style's value, and the automatic-colour behaviour should not change.

Right now `SetNextLineStyle` takes `weight` and `SetNextFillStyle` takes `alphaMod`. Each fills in a `(0,0,0,-1)` automatic colour when `col` is null and then passes the value straight to the matching `PInvoke` call. Only the public parameter names are the issue. `alphaMod` sounds like a multiplier, but the comment describes it as the fill alpha, with -1 meaning "keep the style's fill alpha". So I'm renaming them to `lineWeight` and `fillAlpha` and updating the comment that names the fill one. The defaults, the sentinel colour and the native calls all stay as they are. Only the positional order would keep old callers working either way, so a rename is enough. I don't need an overload or an obsolete alias.

This breaks source compatibility for anyone who calls these with named arguments, so existing call sites in the project probably need a search. One of the new ImPlot tests calls `SetNextLineStyle(..., lineWeight: 2f)` inside a plot, which pins down the new name at compile time. Those tests share the process-wide ImGui context, so they go in the same `ImGui` collection as the frame tests to keep them from running in parallel.